The test harness can only pick a mode by booting from scratch. Tests that are already sitting at PRESS ANY KEY have to repeat the raw gamepad press-and-confirm script themselves, and menu tests keep their own copy of the key press. Tests should be able to press a key, or choose a mode, on a game that has already booted.

Right now `Game.Play` does everything in one step. It calls `Boot()`, runs the buttonSouth press / wait 0.2 / release sequence, steps `UI/Select` down `mode` times, then confirms and waits. MenuTests needs the key press alone after `Boot()`, so it keeps a private static `PressAnyKey` helper. ServiceTests boots, checks the screen, and then inlines the whole press-and-confirm string. That is three copies of the same input script, and they can drift apart.

I'll split `Play` into pieces. A public `PressAnyKey()` holds the button sequence. `ChooseMode(mode, wait)` presses a key, does the Select steps and the confirm, and returns `this`, so it can be chained. `Play` becomes `Boot().ChooseMode(...)` with the same defaults (mode 0, wait 6), so current callers keep working. I'm not adding a flag to `Play` to skip booting, because separate methods read better at the call sites.

After that, MenuTests drops its helper and calls `game.PressAnyKey()`, and ServiceTests calls `game.ChooseMode()`. ServiceTests should still check that Level_01 loads and that the log has no ERROR.